Saving test definitions fails when a command parameter leaves optional values unset, namely the min/max expected values, the sampling timeout, or the required min/max values. These should be stored as database nulls so that partially specified parameters can be persisted. Separately, when test results are loaded back, each result row should be attached to its test command by test and command id. Today, results whose loop id does not line up with a command are not reliably placed and can make the load fail. Both paths need to work for ordinary test data.

When the server builds DataRows for test command parameters, it assigns fields like Min_expected_value, Max_expected_value, Sampling_timeout, Required_value_min and Required_value_max straight into the row. These are probably nullable types. A C# null cannot be stored in a DataRow column, because ADO.NET expects DBNull.Value for a missing value. So any parameter with one of these fields unset either throws or does not round-trip as a null. I plan to cast each value to object and coalesce with DBNull.Value. That keeps real values unchanged and maps null to DBNull. I am not changing the column types or adding defaults, because a fake default like 0 would hide the difference between "unset" and "zero". The loading side already checks for DBNull on read (for example MaxRetry), so nulls fit the existing pattern. The non-null fields in the same block stay as they are.

On load, each result is added to a command found with Test_commands.Find, matching on both Command_id and Loop_id. If no command matches both, Find returns null and the .Test_param_list access throws. I will match on Command_id alone. I still need to check that Command_id is unique within a test's command list. If it is not, the first match wins, and loop-specific placement may need another approach. The outer Test_list.Find still assumes the test exists.

Tests should save a parameter with each optional field null and confirm the row holds DBNull, then read it back as null. They should also save one with values set and confirm the values are preserved. Finally, they should load results whose Loop_id differs from the command's and confirm each result lands under the right command without an exception.